The cache prefix for tracking codes, "MelveVo.TrackingCodeManager.", is typed out separately in the settings controller and in the tracking-code cache event consumer. If one copy is edited and the other is not, saving settings or changing a tracking code would stop clearing the right cache entries. Stale scripts could then be served. We want a single shared definition of this key that every cache-clearing path uses.

Today `TrackingCodeSettingsController` declares a private `TRACKINGCODE_PATTERN_KEY` with the value "MelveVo.TrackingCodeManager.". After saving the settings it passes that key to `_cacheManager.RemoveByPrefixAsync`, then calls `_vsn.RefreshRegisterAsync`. `TrackingCodeCacheEventConsumer.ClearCacheAsync` hard-codes the same literal. Both are meant to clear one family of cache entries, but nothing ties the two strings together. I'll drop the controller's private const and point both call sites at `ModelCacheEventConsumer.TRACKINGCODE_PATTERN_KEY` in the `Infrastructure.Cache` namespace. That is a natural place for the key, since that class probably owns the cache key definitions themselves.

I prefer this to keeping the controller const and having the event consumer reference it. A cache consumer depending on a controller gets the layering backwards. The value must stay exactly "MelveVo.TrackingCodeManager.", including the trailing dot. Otherwise existing keys built from it would no longer match the prefix, and settings saves would quietly stop invalidating them. That is worth confirming on the shared constant before switching over. Other magic values are getting the same treatment in this pass: the page-type numbers become `PageType` casts, and the HttpContext item names move to `TrackingCodeDefaults`. A test should check that saving settings and changing a `TrackingCode` entity both remove entries stored under keys that start with the shared prefix.